The g.Nautilus component no longer builds against the current FendaRel library. The enum members it uses for digital I/O direction, edge detection and user roles have been renamed, and several files still refer to the old names. This affects the default digital I/O and combined-trigger settings, the trigger controls, the acquisition setup and the role checks in the configuration dialog. The component should compile against the current library with its behaviour unchanged. Lines should still default to rising-edge inputs or outputs as before, and the user roles should still map to the same read-only decisions.

In this file the defaults for each digital I/O line and for the combined trigger are set up in several loops. They assign FendaRel.DigitalIODirection.INPUT or OUTPUT and FendaRel.EdgeDetection.RAISING_EDGE. Those identifiers belong to the old FendaRel API. The current library names the members DigitalIODirection.In and Out and EdgeDetection.RaisingEdge, so these assignments no longer resolve. The fix is to rename them and change nothing else. Output-section lines keep Out and everything else keeps In. The edge is always the rising edge. The rest of each setup stays as it is: channel numbers, colours, the disabled flag and IsCombinedSignal on the combined trigger.

I could add a local alias or a small translation layer so the old spellings keep working. I won't. The other files in the component move to the new names too: the trigger control code now compares against DigitalIODirection.In and assigns EdgeDetection.RaisingEdge, and the user-role checks use Administrator, Developer and User. Using one vocabulary everywhere is simpler than keeping a shim. Some neighbouring files still mix the styles, with Input in one place and Rising in another, so they have to be fixed together. Those files also need the following changes.
- An ambiguity between FendaRel.DeviceException and another DeviceException is resolved with a using alias.
- A stale using is dropped.
- DeviceTypes.GNautilus becomes gNautilus.
- The InitializeAcquisition variables get names that say what they are: bufferSizeInSeconds, dataReadyThresholdInMs and bytesPerScan.
- The loop that always passed ElementAt(0) to SetDigitalIoSettings now passes ElementAt(i).

The role mapping needs care. The old admin and researcher roles become Administrator and Developer, and both still give an editable form. The old patient role becomes User, which gives a read-only form. I should check that Developer really corresponds to the old researcher role in the current library, because otherwise the permissions change silently.

The main check is that the project compiles against the new library. Beyond that, a test should create a default configuration and assert three things. Every input line and the combined trigger have direction In and edge RaisingEdge. Output lines have Out. All lines start disabled. A second test should check that the configuration dialog is read-only for User and editable for Administrator and Developer. A third should check that with several devices, each device gets its own digital I/O settings rather than the first device's.